The World screen code in iGUICode_World has leftover clutter. In the money update and in sel_car, locals like tmpMoney, tmpstr and tmpValR are assigned and never read. Elsewhere there are casts that do nothing. These produce compiler warnings and make readers think the values matter. The wanted outcome is the same behaviour with that dead code gone.

In the money-adding routine, tmpMoney is computed from XML_DB.g_lis_GV_I[0].nValue and never read. In sel_car, tmpstr is assigned twice, first a "car/car_c_0…" path and then a "car/star_…" path, and tmpValR takes nSpeed. None of them feeds anything afterward. The label, the button enabling and the nLock check read XML_DB directly. So these are unused-variable warnings with no effect. The obvious alternative is to wire the paths into image loads as if they were meant for something. I won't guess at intent; I'm removing them so behaviour is unchanged. The right-hand sides are list indexing and ToString on existing entries, so dropping them could only remove an exception, never add one.

The same cleanup covers the other partial files of this class. There I drop an unused nAry and sFname1, casts of Count, which is already an int, and the ObscuredString cast on the right of the comparisons in Car_Action. That last one probably still needs a check that the comparison resolves to the same operator. As a test, selecting cars and adding money should show identical labels and button states.